The BoardObjectData constructor takes arguments named type1, type2 and type3, so callers cannot tell which value is the board bit, the rotation or the life count. Callers should pass them under names that say what each one means, which makes piece-creation code readable and hard to get wrong.

This code builds a BoardObjectData for each normal piece. It passes the color flag and then three BoardBitType values as type1, type2 and type3. Those are the target's boardBit, RotateDown, and a value made from CONTENT_BIT_BASE plus addLife and cast to BoardBitType. The names say nothing, so the order carries all the meaning. The constructor's parameters are being renamed to bitType, rotate and life. Every call that uses named arguments has to follow the new names or it stops compiling. That covers this call and the simpler one elsewhere that passes only color and bitType.

Only the argument labels change. The values, including the CONTENT_BIT_BASE offset and the cast, stay exactly as they are. So the behavior should be identical, and I have no reason to restructure anything here. The build itself is the real check. Beyond that, a quick test can confirm that the created piece data still has the same boardBit, the same rotation and the same life as before. Any other callers of BoardObjectData that use the old names still need a search.